In ProcessIncoming, the local variable called `player` actually holds the player's Faction, not the player. That misleads anyone reading the incoming-chat filter, which also uses `world.Player` directly. The variable should be named for what it holds, with behaviour unchanged.

ProcessIncoming caches `world.Player.Faction` in a local named `player`. It then checks `otherCarrier.Faction == player` to decide whether a FactionNear chat event reaches the player. The same method also reads `world.Player.Location` into `playerLoc`. So `player` reads like the player object while `playerLoc` really is derived from the player, and the faction comparison looks at a glance like it compares a faction to a player. Renaming the local to `playerFaction` makes the intent clear. I'm keeping the local rather than inlining `world.Player.Faction` into the loop condition because it is computed once, outside the loop.

This is a pure rename within one method, so the condition logic, the loop bounds and the elapsed-time check stay as they are. The only other use of the name needing updating is the FactionNear comparison. Other files in the change probably need a separate look. No new test is needed; existing tests of faction-filtered chat delivery should still pass.